The test assembly sets up its own configuration once, in TestConfig's static constructor, and each test class calls Use() to get the settings back. A test that starts System.Web's configuration puts a different configuration system in ConfigurationManager's place. After that, later test classes no longer read this assembly's config, and tests that depend on settings such as SurveyEngine_Url fail depending on run order. Use() should restore the assembly's own configuration system as well as the application settings.

Today the static constructor opens the assembly's mapped exe config. It touches appSettings so that ConfigurationManager builds its configSystem. It then reaches into that system's private "cfg" field by reflection and swaps in the mapped Configuration. That happens only once. Use() rebuilds Evsano's ApplicationConfig, which covers the case where the e-mail server start puts the central configuration in place. It never looks at ConfigurationManager.configSystem again. When a test brings up System.Web's configuration, that static field probably ends up pointing at a web config system. From then on, every ConfigurationManager read in later classes goes there and misses our file.

The fix is to keep the system object the constructor patched and put it back in Use(). Both the FieldInfo for configSystem and that object become static readonly fields. Use() then sets the field back to our instance before rebuilding ApplicationConfig. I keep the object rather than rebuilding it each time: rebuilding would mean calling GetSection again, and that would only re-initialise whatever system is currently installed, possibly the web one. The object we already patched is known to hold the right cfg. The local Configuration gets a new name so that "own" can mean the system object. Order matters: the config system must be restored before ApplicationConfig is rebuilt, in case that constructor reads through ConfigurationManager.

Tests already run serially, and the assembly comment needs updating to say that Use() gives both back. A good test runs a class that triggers System.Web configuration first, then a sender test that calls Use() and reads SurveyEngine_Url. It should check that the value comes from this assembly's config.